The trace-to-file consumer is meant to end each data block with a CR/LF when asked to. Today it writes the wrong two bytes, and callers cannot turn the option on at all because the switch is private. Trace files should get real line breaks, and callers should be able to control this.

Right now `_crlf` is declared as `{ 0x13, 0x10 }`. Those are the decimal values 13 and 10 written as hex, so the bytes that come out are 0x13 and 0x10, not carriage return and line feed. Any block that gets the post-CRLF treatment ends in two control characters and no line break. The `AddCarriageReturnLineFeed` property that sets `_postCRLF` is private, so nothing outside the class can set it. The fix is to use 0x0d, 0x0a, with a comment naming the two bytes, and to make the property public.

A sibling trace consumer has the same private property, and it needs the same public change so the two classes stay consistent. In that sibling I am also wrapping the writes in `TraceEvent` in try/finally, so the `FileStream` is closed even when a write throws. This class probably has a similar `TraceEvent`; I will check whether it needs the same guard. A test should turn the property on, trace one block, and check that the file ends with bytes 0x0d 0x0a. A second test should check that with the property off, nothing is appended after the block.